The import/export Item and Property classes give no public way to look up a repository item or property by its fully qualified name. Callers of the XML import/export model need that lookup, with the option to keep or follow a shortcut at the end of the name.

Today the import/export Item class only has constructors that wrap an existing IItem. The Property class only carries its name. Neither one can turn an FQN string into a live repository object. Name resolution now lives in the internal NameResolver. It walks the parts from the root's Items, follows shortcuts inside the name, and leaves the decision on a final shortcut to GetItem's flag. So I want thin public static entry points that delegate to it rather than a second walker here. I'll add Item.GetInstance(fqn), which defaults to following a shortcut, plus an overload taking resolveShortcut, and Property.GetProperty(fqn). I'll use fully qualified global:: references because this namespace probably has its own names that could clash.

There are edge cases to pin down. An empty or null fqn gives the root from GetInstance and the root's Items property from GetProperty. A name ending at a reference property yields the held item. An unknown part yields null. Tests should cover these cases and a final shortcut with resolveShortcut both true and false.